Several GameEventArgs constructors have misleading parameter names. A float is called "str", an int is called "idnex", a CarController is called "idnex", and the string-and-bool overload uses "inff" and "str". This makes the overloads confusing to read and call. Each parameter should be named for what it holds, and behaviour should not change.

The GameEventArgs overloads store their payload in fields: _float, _Int, car, _String with _bool, and rank. The parameter names do not match those types. The float and RankData overloads call their argument "str". The int and CarController overloads both use the misspelled "idnex". The string-and-bool overload calls the string "inff" and the bool "str". Anyone reading the signature, or IntelliSense, gets the wrong idea of what to pass. I'll rename them to value, value, controller, str with flag, and data. Each assignment stays the same, only the identifier changes.

Overload resolution goes by parameter types, so positional callers are unaffected. Any caller using C# named arguments, such as str: for the float overload, would stop compiling, so I need to search for named-argument uses before finishing. No test needs to change; each constructor should still populate the same field.